The CheckConfigIfFilterIsMarkedToDeleteEnable helper in the GraphQL query handlers uses misleading local names. The PdsConfig it reads is called "permission" and a single empty filter is called "filters". Rename them so the code says what it holds, with no change in behaviour.

CheckConfigIfFilterIsMarkedToDeleteEnable builds an empty filter over PdsConfig. It reads the first document from the "PdsConfigs" collection of the tenant data context and returns its FilterIsMarkedToDelete flag when one exists. The local holding that document is named "permission", which looks copied from permission-checking code and suggests the wrong type. The empty filter definition is a single filter but is named "filters". I rename them to "pdsConfig" and "filter". Only names change: the query, the null check and the returned value stay the same.

The same helper appears almost word for word in another query handler, using _mongoRepository instead of _repository. I rename it there too so the two stay consistent. It would be tempting to pull both into one shared method, but I keep this a pure rename so it carries no risk. Since nothing behavioural changes, existing tests should pass untouched. A test could still pin the return value both with and without a PdsConfig document.